Assigning a handler to the texture custom-process event property on TXVideoEditer does nothing: Java never gets a listener, so the handler is never called. Subscribing through this property should register the listener with the editor so custom texture processing callbacks actually reach managed code.

The property getter returns the handler from ImplTextureCustomProcess, if one exists. The setter lazily creates an ITXVideoCustomProcessListenerImplementor and stores it in ImplTextureCustomProcess. It then assigns OnTextureCustomProcessHandler on it. The comment already admits the gap: the implementor is never handed to SetCustomVideoProcessListener, so the Java side has no listener and the managed delegate is dead weight. The fix is to call SetCustomVideoProcessListener with the implementor right when it is created, inside the null branch. Registering only on first creation is enough. Later sets reuse the same implementor and just swap the delegate. Java already holds that object, so re-registering every time would be redundant.

The comment needs rewording to match. One edge case still needs a look. If some other code calls SetCustomVideoProcessListener directly with a different listener, this cached implementor would silently stop receiving callbacks. A test should assign a handler and confirm a listener is registered with the editor. It should also check that assigning a second handler replaces the first and does not register again.